The delivery-order tests build a pedidoDelivery without setting whether it is a counter (balcão) order or which delivery person it has. They should spell out a plain delivery order with no delivery person yet. Then the tests state their own starting point and don't depend on defaults.

Right now the test that checks atualizaEntregadorDelivery creates a pedidoDelivery with the client, delivery fee, payment type and empty scheduling and phone fields, then saves it through insereEditaPedido. IdEntregador and Balcao are left at whatever the class gives them. The test then assigns a delivery person and expects exactly one row updated. So it quietly assumes the new order starts as a non-counter delivery with no delivery person. If the default for either property changes, or insereEditaPedido starts reading them to decide how to save, this test could break or check the wrong thing. I'm probably looking at that kind of change elsewhere in the code.

I'll set IdEntregador to 0 and Balcao to False explicitly in the initializer. That pins down "delivery order, no delivery person yet" before atualizaEntregadorDelivery runs. I'd rather do that than lean on the class defaults, because the test is about assigning a delivery person and needs that starting state to be deliberate. The SAT fiscal test builds the same kind of order, so it gets the same two values. The assertion stays as it is. It still expects 1 from the update, which pins down that a fresh non-counter order can have a delivery person assigned.